The node-list code that inserts and removes NodeXYViewModel entries keeps the doubly linked Prev/Next pointers right, but its local variables are named nodeXYViewModel0 and nodeXYViewModel1. A reader has to work out which one is the neighbour before the node and which is the one after it, in the append branch, the insert-at-index branch and the removal path alike. I'd like these locals to say plainly which side of the node they hold, so the linking logic reads correctly at a glance. Behaviour must not change, because other code relies on these pointers staying intact.

Right now the add path works in two branches. When appending, it takes the last element of NodeVMs, if there is one, as a neighbour, sets that neighbour's NextNodeXYViewModel to the new nodeVM, sets nodeVM.PrevNodeXYViewModel to it, clears nodeVM's Next, and adds the node. When inserting at an index, it reads NodeVMs[index - 1] and NodeVMs[index], each in its own try/catch that falls back to null, links both to nodeVM in each direction, and then calls Insert. Removal finds the node's index, reads the elements at index - 1 and index + 1 the same way, links them to each other across the gap, and nulls both pointers on the removed node.

The logic is sound. The trouble is the names. nodeXYViewModel0 and nodeXYViewModel1 carry no meaning, and the "0" variable even appears on its own in the append branch, where there is only one neighbour. When I check whether a line such as nodeXYViewModel1.PrevNodeXYViewModel = nodeVM is correct, I have to go back and see which index fed that variable. The existing comments explain the head and tail cases, but the names don't back them up.

I'll rename them to prevNodeXYViewModel and nextNodeXYViewModel. These names match the properties they feed, PrevNodeXYViewModel and NextNodeXYViewModel, so an assignment like nodeVM.PrevNodeXYViewModel = prevNodeXYViewModel reads as obviously right. In the append branch only prevNodeXYViewModel appears, which fits, since the new node is the tail and has no next. I thought about also replacing the try/catch-on-index pattern with explicit bounds checks, because catching an out-of-range exception to get null is a roundabout way to do it. That would change control flow, though, and I want this change to stay a pure rename so it is easy to review. The exception-based lookup can be handled separately.

The edge cases carry over unchanged because nothing but identifiers changes. Inserting at index 0 leaves prev null, so the node becomes the head. An index equal to the count leaves next null. Removing the first or last node leaves the matching side null, so only the surviving neighbour is relinked. If IndexOf returned -1 in removal, index + 1 would be 0 and index - 1 would fail, so the first node would get its Prev set to null. That behaviour already exists and the rename leaves it alone. I'll just note it as worth a look later.

Nothing outside this file refers to these locals, so no callers change. Related cleanups going on elsewhere replace literal caps with named limits in the CanExecuteAddItem checks and rename a misleading visibleCount to hiddenCount. Those are the same kind of readability work, but this file doesn't depend on them.

Tests should pin down the linking itself, so the rename can be checked against them. After appending to an empty list, the node has null Prev and Next. After appending a second node, the first node's Next and the second node's Prev point at each other. Inserting in the middle should relink both neighbours in both directions. Inserting at 0 should make the node the head. Removing a middle node should join its neighbours, and removing the head or the tail should leave the new end's outward pointer null. In every case the removed node should have both of its pointers cleared.